The capture runner's fix event hands subscribers a tuple whose fields are named lat, lon, passable, rule and quality. These names are lowercase and don't say plainly what each value means. Consumers such as UI code and tests should be able to read a fix as Lat, Lon, Accepted, Reason and What, in the same style as other tuples in the codebase.

Right now CaptureRunner declares FixReceived with the lowercase element names lat, lon, passable, rule and quality. Its OnFix handler forwards the upstream fix under the same names. So anyone handling the event writes f.passable or f.rule. "Passable" reads like a map property, when the flag actually says whether the fix was accepted. "Rule" and "quality" also don't say they hold the reason and what was judged. Other code already uses PascalCase tuple names, for example (Lat, Lon) in the map tests. So I'm renaming the elements to Lat, Lon, Accepted, Reason and What and keeping the types and their order.

Tuple element names are only a compile-time layer over ValueTuple. The event's runtime type doesn't change, and the forwarding still compiles even if the upstream source uses other names. I still want OnFix's parameter to match the event, so both get renamed together. Probably the upstream event's names should be checked too, so the three places agree. Any subscriber that reads f.passable, f.rule or f.quality stops compiling and has to be updated. I need to search for those before building. A test should subscribe to FixReceived, drive one fix through, and assert on f.Accepted and f.Reason.